Searching the il/ilçe/ülke list by name in ILIlceUlkeListe (search type 2) doesn't work: the filtered query fails instead of returning matches. A name search should return only the matching rows, still ordered by KPSKODU. The database connection should also always get closed, even when a query throws.

Right now SqlKomut wraps the union of the il, ülke and NUMILCE rows and already ends with ORDER BY KPSKODU. The name filter for aramaTuru 2 is appended after that. So the clause probably lands behind the ORDER BY, and Oracle rejects the statement. Only the unfiltered list ever works. I'll end the base query with WHERE 1=1 so the prefix condition can be appended as it is. ORDER BY KPSKODU then goes at the very end, after the search block. That keeps one code path for both search types. The other option is to wrap the query again or build two statements, and I don't want either.

There is a second problem. When Fill throws, vt.Close() is skipped. So each list method (NUMIL, NUMILCE, SBTUYRUK and the rest) needs a try/finally around its work so vt always gets closed.

The test should save an il named "IL " plus a random code through NumIlSV, then search for exactly that name. It should assert a single row whose KPSKODU equals the saved code.